The equipment-entry logic in EquipFunc uses bare integers all over. Entry effect types are 1 through 26. The boss monster type is 3. The coin item is built as (1, 1000) and the diamond as (1, 1001). The cap of ten for the attack-times stacking bonus is also a bare number. Nobody can read these checks without the config table open, and if a type id is renumbered, the branches drift apart without any error. I want these comparisons to use named game constants, like the tower-feature code and the equip data model already do, so the meaning is clear and the ids are kept in one place.

Right now EquipFunc branches on raw numbers everywhere it reads an equip entry's Type. GetEquipEntryStr is a long else-if chain over 1 to 26, and the comments are the only hint of what each number means. The damage, instant-kill, stun, extra-attack, gain-item and damage-adjust helpers check the same ids in their own switches and ifs, for example case 3/4/5 for the probability extra-damage rolls and Type == 14 for the current-HP damage. The boss exclusions check monsterType == 3. The coin and diamond drops build TypeItemValue(1, 1000, 10) and TypeItemValue(1, 1001, 1).

The ids come from config and mean nothing on their own, so any slip between the text chain and the logic switches is invisible. The other files I'm touching in the same pass already move to enums: the tower feature text uses Tower_N_Feature values, and the equip data model compares against EQUIP_ENTRY_TYPE.AttackPercent and AttackSpeedPercent. EquipFunc should follow the same pattern so one enum is the source of truth for entry types.

I'm keeping the int signatures and casting each enum member with (int) at the comparison. Switching the parameters to enum types would have been cleaner. But equipEntryConfig.Type comes from the generated cfg layer as an int, and callers pass ints, so changing signatures spreads into config code I don't want to touch here. Case labels with (int) casts are compile-time constants, so the switches still compile. I need a using for GameScripts.Enum at the top of the file. Member names are mostly descriptive, but some are just numbered: ExtraDamage1 to ExtraDamage6 and ExtraAttack1 to ExtraAttack3. The existing comments stay next to those branches because they still carry the real meaning. I have to make sure each member's underlying value matches the number it replaces. Otherwise this "pure rename" silently changes behavior. That means checking the whole sequence: AttackPercent=1, AttackSpeedPercent=2, ExtraDamage1..3=3..5, KillMonster=6, ExtraAttack1..3=7..9, Stun=10, DamageAdjust=11, GainCoin=12, GainDiamond=13, ExtraDamage4=14, Rebound=15, Trajectory=16, ExplosionRange=17, ExplosionDamage=18, SlowRange=19, SlowRate=20, KnockBack=21, Range=22, LaserDuration=23, ExtraDamage5=24, LinkCount=25, ExtraDamage6=26.

The literals outside the entry types need the same care. MONSTER_TYPE.BOSS must equal 3 in both the instant-kill and stun guards. ITEM_TYPE.Noraml must equal 1; the spelling looks odd, but I'm using the member name as it stands. VALUE_ITEM_TYPE.Coin and Diamond must be 1000 and 1001. The attack-times cap of 10 moves to CodeConfig.EquipEntryAttackIncreaseByTimesMax, which probably has to hold 10 to keep the current stacking. The rate literals 300, 600 and 900 passed to IsValidInRate stay inline. They are fixed per-entry chances that match the "3%/6%/9%" text, and naming them adds little. Any remaining numeric checks past the visible parts of the chain still need a look.

Behavior should not change at all, so a test should pin that down. For every entry type from 1 to 26, GetEquipEntryStr should return the same string for the same params. A boss-type monster should never be instantly killed or stunned. Coin and diamond gains should produce items with the same type, id and amount as before. The attack-times bonus should still clamp at ten stacks. A simple check that each enum member's int value equals its old literal would catch most mistakes cheaply.